In the validation editor, the delete confirmation compares the MessageBox result against a partially qualified `Windows.Forms.DialogResult`. This should use the fully qualified `System.Windows.Forms` name, as the other forms in the solution are being updated to do. The reference should then resolve no matter which namespaces or names are in scope.

When the user confirms deleting a selected validation in ucValidationEditor, the code checks `MessageBox.Show(...) = Windows.Forms.DialogResult.Yes`. That partial path only works if the compiler resolves `Windows` to `System.Windows`, which depends on project imports and on the enclosing namespaces. If another `Windows` namespace or member becomes visible, this line can fail to compile or bind to the wrong thing. The same pattern is being fixed in frmMain, cReport, frmBatchScanMonitor and frmMergeParty, so this file should match them.

The fix is to write the full `System.Windows.Forms.DialogResult.Yes`. I am not adding an `Imports` alias, because that would be a different approach from the other files. Behaviour does not change: only the name resolution is different, and the Yes branch still removes the item from lvValidations. Other partial `Windows.Forms` references in this file or in others probably still need a search. A successful build, plus confirming that the delete still works, is enough to verify this.